When Config.xml is missing, the main dialog shows a "Load Error" but stays open. Switching to the selection tab or clicking Check Model then crashes, because no conversion manager exists. The dialog should simply do nothing in that state instead of throwing.

When configuration loading fails, the main dialog still opens, but m_conversionManager stays null. Several handlers use it without checking. CheckModel_Click reads m_conversionManager.Umlmodel, and tabControl_Selected calls ShowXMIData with it when tabPage2 is selected. The save and load menu handlers do the same. Each of these throws a NullReferenceException as soon as the user touches that part of the UI. I could prevent the dialog from opening at all after a load error, but users may still want to read the error and close the dialog normally. So I'd rather guard each entry point. Save yields a null selection document and falls into its existing non-null check. Load skips the file dialog entirely.

I also plan a test that deletes Config.xml and answers the "Load Error" message box with OK. It then selects tab index 1 and performs a click on CheckModel. It asserts that nothing throws and that m_conversionManager is still null.